Many statement source files carry stale using directives that point at namespaces they no longer need. Some of the types involved are being moved into sub-namespaces of Statements.Definition. The files should import only what they use, so that they build cleanly without unused-import warnings and the code stays easier to read.

This Motion statement file imports Ralvenia.Common.Code.Properties and Ralvenia.Common.Code.Statements.Validation. Nothing in the file appears to reference either one anymore. It does still use Gpl data types, sequence states, the definition, instance and registry namespaces, and the gripper, IO and motion resources. I'm also moving some argument-definition types out of Statements.Definition. OutputArgumentDefinition goes to Definition.Outputs, and the choice-list helper and the undefined-input reporter go to Definition.Inputs. That makes this a good moment to prune the imports across the Motion statements and the other touched files.

My approach is to remove the unused directives rather than suppress the warnings, since the imports are simply dead. The risk is an extension method or attribute that quietly resolves through one of those namespaces, and probably Properties, if it holds resource strings. I need to check the Motion files for that before I delete it. Files that use the moved types need the new Inputs or Outputs using added. A full build with unused-using analysis turned on should pin the result down, and behaviour should not change.